Several data-access methods are harder to read than they need to be. Connections from Connessione are cast to MySqlConnection even though the methods already hand back that type. Some local names are unclear or misleading: tabellota, connKKK, a VAT-rate table called Articoli_Vendita, a module query called q_pagamento, and a doubled assignment mc = mc. I'd like these spots tidied so the code says what it does and reviewers aren't misled. Runtime behaviour must stay exactly the same: same queries, same connections, same results.

In this file, dammi_contatti fills a DataTable named tabellota with the contacts query and returns it. The name says nothing about the contents. Elsewhere in the same file, five call sites wrap new Connessione().connect_shop(...) or connect_master(...) in an explicit (MySqlConnection) cast before assigning to a MySqlConnection variable. dammi_contatti itself already does conn.connect_master("localhost") with no cast. A sibling file assigns connect_shop's result straight to a MySqlConnection. So both methods already return MySqlConnection, at least on the Connessione used here, and the casts are noise. They also suggest to a reader that the return type is something looser.

The fix is mechanical. I drop each redundant cast and rename tabellota to contatti, since the query selects from contatti_agenzie. I'm not introducing a helper that opens the connection, and I'm not changing the methods' return types. Both are bigger moves than the problem calls for and would touch callers. The point is only to remove misleading clutter.

The same cleanup applies across the other data-access classes, or the codebase stays inconsistent:
- Another class has many connect_master and connect_shop casts inside try blocks; those go.
- In a second spot, mc = mc = new Connessione().connect_shop(...) collapses to a single assignment. Its query string q_pagamento reads from moduli_assistenze, not payments, so it becomes q_modulo.
- connKKK becomes conn. That includes its use in the dammi_ultimo_inventario_azzeramento_articoli call and the final Dispose.
- Articoli_Vendita is filled from tabella_iva and looked up by codice to get aliquota, so it becomes tabella_iva.
- A finally block casts mycon to MySqlConnection for both the State check and the Close. The field is probably already declared as MySqlConnection, so those casts can go too. I'll confirm the declaration.

For edge cases, the main risk is that a cast is not actually redundant. One of the Connessione types might return DbConnection or object, and VellevikPcConnection.Connessione is possibly distinct from the Connessione used elsewhere. If so, removing the cast is a compile error, not a silent change, so the compiler catches it. Renames are local variables only, so no public surface moves. I still need a look at whether any renamed local shadows or collides with a field or another local in the same method. In the tabella_iva case, the local name now matches the table name inside the SQL string, which is fine. I leave the connection-closing behaviour alone, including the paths that leave a reader or connection open on exception, since this is not a behavioural change.

Further files get the same treatment. I'll grep for "(MySqlConnection)new Connessione()" and "(MySqlConnection)mycon" so no stray casts remain, and check for other doubled assignments.

Testing is mostly about proving nothing changed. The solution must build cleanly with no new warnings. Any existing tests around the contacts list, the points calculation and the VAT total should pass unchanged. A worthwhile pin is that dammi_contatti still returns the same columns, including nomecentro, nome and cognome. Another is that the document-total path still computes the example of 2 units at 10.00 with 22% as 24.40 gross. A failure there would mean a rename was applied unevenly.